The two OpenDb overloads build connection strings by pasting raw values together, one for SQL Server over SQLOLEDB and one for an Access file. A password, server, path or name containing ';' or quotes breaks the connection or gets misread. These values should always arrive intact, just as the shared connection-string helpers now handle them.

Today the SQL Server OpenDb overload appends "Provider=SQLOLEDB.1;Data Source=…;Initial Catalog=…;User ID=…;Password=…;" piece by piece. The Access overload uses string.Format to place the password and the data source straight into the Jet string. Any value holding ';' splits the string into extra keys, and quotes confuse the parser. A password like "a;b" fails, or worse, is read as a different setting. The static helpers GetOleDbSqlConnString and GetAccessConnString already build the same strings through DbConnectionStringBuilder, which quotes such values. So the right move is to make both overloads call those helpers rather than copy the quoting fix into a second place.

The Access helper puts Data Source before the password, which the current inline format does not. Key order should not matter to the provider. The OleDbConnection setup and the try/Open path in both methods stay as they are. A test should check that a password containing ';' and quotes yields a string that parses back to exactly the same Password (or Jet OLEDB:Database Password) value, with no extra keys.